Taking a photo for a gift can produce a bad file name because the current date and time go into the name in the system's default format. That format may contain slashes, colons and spaces. The photo name should always be valid. The streams opened to read the image into ImageString should also be released after use.

The photo name passed to TakePhotoAsync is built by interpolating DateTime.Now with no format. That uses the current culture's default date string, which usually contains "/" and ":". A slash probably turns part of the name into extra directories, and a colon is not allowed in file names on some platforms, so saving can fail or land somewhere odd. I will give an explicit sortable format, yyyyMMdd_HHmmss. It carries only digits and underscores, sorts by time, and does not depend on culture. Two photos taken in the same second would get the same name. I will leave that alone for now; the plugin probably handles collisions, but that still needs a look.

Further down, the stream from GetBytesFromImage and the MemoryStream are never disposed. I will wrap both in using blocks and keep the Base64 assignment to SelectedGift.ImageString inside them. A test should check that the generated name contains no "/" or ":" under a culture such as en-US, and that ImageString stays unchanged.